The GUI test helpers cannot drive a modal dialog such as the settings form. Opening one blocks the test until someone closes it by hand. Closing the main form while auto-answering its confirmation prompt is also repeated in places. Settings tests need a way to open a dialog, fill it in and confirm it, all unattended.

The helper class already has Answering, which runs an action while a timer replies to message boxes with a given DialogResult. It also has Main and Pump. Nothing handles a real modal Form, though. A call like settingsToolStripMenuItem_Click enters ShowDialog and never returns to the test. So I want a generic helper that starts a WinForms timer before calling the opener. On each tick, the timer looks in Application.OpenForms for the first form of type T and, if it is visible, stops itself and runs the test's action on that form. It wraps the action in Answering(OK) because pressing OK or Reset may raise a confirmation. If the action leaves the form open, for example because it only read values, the helper closes it so open() can return. The finally block stops and disposes the timer even if open throws.

I also want a Close helper that closes a form under Answering, with a default answer of No, and then pumps messages. The fixture's Dispose currently calls Answering(No, F.Close) directly. It should switch to this helper so the pattern lives in one place. The new settings test should check that the dialog values persist across a restart and that Reset restores the defaults.